The CreateStoredObject factories for our triggers name their local variable loRetv, a prefix-style name that says nothing about what the variable holds. Readers have to decode it. The variable should carry a plain, descriptive name that is the same in every trigger class, so the code reads clearly and consistently.

Each trigger class in LorroVia has a static CreateStoredObject that builds a DBStoredObject. It sets _Name (here "Trigger_DSN_DlaDAS"), sets _Typ to DBStoredObjectTypes.TR, assigns the SQL verbatim string to _Text and returns the object. The local is called loRetv, which reads like "local object, return value". That is a naming convention rather than a description. I want dbObj, which says what it is. This is only a rename. The object's fields, the trigger text and the return type all stay exactly as they are, so callers see no difference.

The reason to do it is consistency, so the same rename goes into every sibling factory: the DKB, KNF, KAT, ERR, KXK, DSC, STS, WAR and AKK triggers, plus others I still need to sweep. A search for loRetv afterward should come up empty. I must not touch anything inside the @"..." SQL literal. No new test is needed. The existing build, and any check that the generated stored-object names and text stay unchanged, are enough.